The Gender enum members are being renamed from Male/Female to M/F across the project. The performer room-assignment code still compares against Gender.Male, so it no longer builds. It needs to keep picking the masculine or feminine ticker message exactly as it does today.

In the performer room-assignment code there are two places that choose a localized ticker template from performer.gender. One is the "roommissing" message, used when no room is found and the booking is cancelled. The other is the "roomnotideal" message, used when the performer gets an alternate room instead of the preferred one. Both use a ternary on Gender.Male to pick the ".m" template and fall back to ".f" otherwise. After the enum rename, Gender.Male no longer exists, so both comparisons have to point at Gender.M. Nothing else in the branch logic or the template keys changes.

I could write a helper that maps gender to a suffix. But that reaches past a rename, so I keep the ternaries as they are. Any gender that is not M still falls through to the feminine template. That is unchanged behaviour, and it should stay that way.

Other references need updating too, such as the debug gender toggle in the info dialog. Any remaining Male/Female uses elsewhere also still need a look, and probably serialized data that stores gender names as strings does too. A test should check that a male performer with no room gets the ".m" roommissing text. It should also check that a female performer in a non-preferred room gets the ".f" roomnotideal text.